The selectable-item behaviour has two problems. If an element carrying it has no ancestor with a SelectionBehavior, attaching throws, because the missing host ends up as a dictionary key. It should instead attach quietly and do nothing. Also, an element that is unloaded and later reloaded, as happens with tab switches or recycled list items, does not reliably stay in sync with its host's selection. While unloaded it should stop being tracked by the host, without losing the behaviour itself. When it loads again it should rejoin the host and show the host's current selection.

Today OnAttached captures the DataContext, looks up the nearest ancestor implementing SelectionBehavior, and passes the result straight to AddLookup, then pushes the current selection through SelectionChanged. When no such ancestor exists, `_selectionHost` is null and AddLookup fails on the null dictionary key. The comment there even says so. The attach code never subscribes to Loaded or Unloaded. The existing OnUnload handler calls Detach(), and that would tear the behaviour down for good rather than pausing it. So a reloaded element has no path back into the lookup and cannot catch up on selection changes made while it was away.

I'll hook Loaded and Unloaded in OnAttached before the null-host early return, and unhook them in OnDetaching. Unload will only call RemoveLookup, so the behaviour stays attached and the element just leaves the host's list. Load will call RemoveLookup and then AddLookup, so the element appears once in the host's list even when Loaded fires right after attach, when it is already registered. Load then calls SelectionChanged with IsDataSelected() to catch up on missed changes. I'm keeping the host captured at attach time rather than looking it up again on load. That matches how the DataContext is already treated, though an element moved under a different host would keep pointing at the old one.

Because OnDetaching and OnUnload can now run with a null host, RemoveLookup needs its own null check ahead of ContainsKey. OnLoad bails out early when there is no host. Tests should cover four things. Attaching without a SelectionBehavior ancestor does not throw. Unload takes the element out of the host's list, and removes the host entry once it is empty. A load after attach leaves exactly one entry. A selection changed while the element was unloaded is applied when it loads again.